In the tutorial-dialogue setup of UnlockNewHeroVC, the loop over the tutor table calls each row `hero`, even though a row is a tutor entry that holds several hero ids and speech lines. The name misleads anyone reading or extending this code. Please rename the loop variable so it reads as a table entry rather than a single hero. Behaviour must stay exactly the same: the same dialogue lines, in the same order, under the same conditions.

The method activates the game object, clears the dialogue and sets `iskai` to false. It then walks `ConfigManager.Inst.config_TutorTable.array`, and for the row whose `id` equals `tutorid` it queues lines. It always adds `heroid`/`start_speak` and `heroid1`/`start_speak1`. It adds `heroid2` through `heroid4` with their matching speak fields only when that id is not null. Then it calls `StartDialogue(null, false)`. The loop variable is named `hero`, but each element is a tutor-table row with up to five hero ids. So `hero.heroid` reads as if a hero had a hero id, which is confusing.

The fix is a pure local rename to `entry`, applied to every use inside the loop body. I could pick a longer name such as `tutorRow`, but `entry` is short and accurate, and it avoids another `hero` prefix next to the `heroidN` fields. I am not restructuring the repeated null-checked calls into a loop or helper. That would widen the change beyond a rename. The variable is local to the foreach, so no other code is affected. Nothing outside this method needs to change. A test or quick check only needs to confirm that a given `tutorid` still yields the same dialogue sequence. That includes rows where some of `heroid2`–`heroid4` are null, and the case where `tutorid` matches no row.